The command-item definitions across the RSS modules set their input control type through an enum named ControlType. That name is too generic and sits awkwardly next to UI control types. Each item should refer to the project's renamed input-control-type enum so the code builds and reads clearly.

This module, RSS_Media_Synchronize, builds command items. The "Copy Set" item uses the "/copyset:" switch, is required, and concatenates its typed value onto the previous text. It is assigned ControlType.TextBox. The "Synchronous Mode" item uses "/wait" and is assigned ControlType.CheckBox. The enum these values come from is probably being renamed to InputControlTypeEnum, or ControlType is clashing with another ControlType in scope. Either way, these references have to follow the rename. A local alias would work too, but it would leave this module out of step with the others.

The sibling modules change the same way: RSS_Media_RecreateMaster, RSS_Volume_Manage, RSS_Volume_Delete, RSS_Media_Delete, RSS_Volume_Job and RSS_Media_Show. RSS_Volume_Job also uses a ComboBox member. Any remaining ControlType uses elsewhere, and the enum declaration itself, still need a look. Nothing else on these items changes, and a build is the real check. A test should confirm that each item keeps its TextBox or CheckBox type.